When the top-left game menu is folded, its items are hidden. A function among them may still have its "new" flag set. Today the player has no sign of this, because the new marker sits on the hidden item. The fold button should show its red dot while any hidden item's function is new. Once no hidden item is new, the dot should be hidden. Without this, a newly unlocked function can go unnoticed for as long as the menu stays folded.

Right now the shared base class folds the menu in its close path. It clears m_IsOpen, calls Close on every item whose row Type is not -1, and then starts the hide timer. The fold button itself is the item with Type -1, and nothing in that path ever updates it. The check for whether a row's function is new already exists as IsNew, but it is private to the base class, so the top-left subclass cannot use it.

I'll add an empty virtual hook that the base close path calls right after the items are closed. The base stays generic, and only the top-left menu, whose fold button has a red dot, overrides the hook. IsNew becomes protected so the override reuses the exact same flag logic and doesn't copy it. The override finds the item with MenuData.Type equal to -1 and returns if there isn't one. It then calls SetRedPointTrue if any other item is new, and SetRedPointFalse otherwise. Setting the dot both ways matters: if a function's new flag was cleared before folding, the stale dot has to go away. Only the fold direction is handled here. I'm assuming reopening should hide the dot, which the test checks, but I still need to confirm that the item's own open path does that.

The menu test should set a function's flag (mflag 404) and open and clear Role. Then it folds, checks that LeftFold/RedPoint is active with the red_point sprite, unfolds, and checks that RedPoint is inactive again.